The acquisition-system code no longer builds against the current hardware control interop library. The enum members it uses for disabled list entries and for integer and float setting types no longer match what that library exposes. Other parts of PowerWizard use yet another spelling for the same disabled value. The code needs to compile against the library again while keeping the same behaviour: disabled entries are still skipped, and integer and float capability values are still read the same way.

Today this code walks the capability value lists. It builds group and entry strings from entries that are non-empty and not disabled. It also builds a list of distinct numeric values, reading each item as a boxed int when `SettingsType` is the integer type and as a double when it is the float type. The comparisons use `CtrlEntryEnabled.CtrlEntryDisabled`, `CtrlSettingType.CtrlSettingTypeInteger` and `CtrlSettingType.CtrlSettingTypeFloat64`. The interop enums now name these `CTRL_ENTRY_DISABLED`, `CtrlSettingType_Int` and `CtrlSettingType_Float`. Elsewhere in PowerWizard, the sample-frequency code compares against `FEnabled__Disabled`, which also has to become `CTRL_ENTRY_DISABLED`. The fix is just to switch every reference to the library's names.

I'm not adding aliases or wrapper constants, because the enums belong to the library and one spelling everywhere is easier to follow. I'm also leaving the logic alone. The unboxing `(int)` cast still throws if an item is a boxed long, as the existing comment says, and the two `if` checks stay separate rather than becoming an else-if. I should search the whole solution for the other old names, and check that the renamed members keep the same underlying values, so that values cast from `ValueListItemsEnabled` compare the same way. A test should confirm that disabled entries stay out of both the string list and the numeric list, that int and float values are both collected, and that duplicates are still dropped.